On the update-PIN screen, any PIN digits or starting age the user has already entered are lost whenever the fragment is recreated, for example after a rotation or returning from sign-in. The screen resets to a blank PIN and the stored age. The user's in-progress entry should survive, and the reset should happen only on first entry.

In the fragment setup, after fetching the UpdatePinViewModel with GetViewModel(Arguments), the code unconditionally assigns viewModel.PinUpdate to a fresh PinUpdate with NewPinStartingAge taken from UserProfile.PinStartingAge, or 0 if that is null. Since the view model probably outlives the fragment, every recreation wipes whatever the user typed or selected. The intent, per the comment, is only to start fresh. The sign-in result listener keyed on viewModel.InstanceId suggests the fragment gets recreated around the sign-in flow, so this loss is likely easy to hit.

I'll guard the assignment with the view model's existing IsInitialized flag. That keeps initialization in one place without adding new state. I still need to check where IsInitialized gets set to true. If it isn't set before this fragment is recreated, the guard won't help. A test should confirm that first entry defaults the age to the stored value, or 0 when none is stored, and that a recreated fragment keeps the user's edited PinUpdate.